The adapter geared motor view model no longer matches the shared search-state and configuration product-type enums, which have been consolidated across the motor UI. The sibling geared and adapter view models are being moved to the common vocabulary, and this one needs to follow. It has to build again and behave exactly as before. The pending indicator, input blocking and applying the chosen alternative after a successful motor configuration must be unchanged. Its gearbox and motor configuration runs must request the product types meant for adapter geared motors, so they match what the other adapter screen asks for.

Right now this view model builds two StartConfigurationMotorSelectorControllerStrategy instances, one for the gearbox and one for the motor. It passes them the generic DetailedConfigurationProductType.GearBox and DetailedConfigurationProductType.Motor. Its state handlers switch on SearchServiceState using the Calculation* names. CalculationPending and CalculationRunning set IsPending to true, and the two CalculationFinish* states set it to false. The gearbox handler blocks user input while CalculationRunning. The motor handler blocks input while running, ignores pending and finish-without-result, and applies the chosen alternative only on finish-with-found-result.

The cause is the enum consolidation. SearchServiceState now uses one set of names everywhere: Pending, ServiceIsRunning, ServiceSucceeded and ServiceFailed. The product-type enum probably has entries specific to the adapter geared motor, GearBoxForAdapterGearedMotor and MotorForAdapterGearedMotor. The other adapter view model switches to these same two for its start-configuration strategies. So this file no longer compiles, and it would be inconsistent with its sibling if it kept asking for the generic types.

I map each old state to the new one by meaning and leave every branch body alone. Pending maps to Pending, running to ServiceIsRunning, finish-with-result to ServiceSucceeded, and finish-without-result to ServiceFailed. I could fold the duplicate branches together, for example the two IsPending = true cases, but that would change the shape of the code and add nothing to a rename. I keep the structure so the review is a plain name swap. For the product types I use the adapter-specific entries rather than the generic GearBox and Motor, to match the other adapter screen.

Some edge cases stay exactly as they are now. Any state the switches do not list still leaves IsPending untouched. In the motor handler, Pending and ServiceFailed still do nothing, so input blocked during a run is still not released there. The gearbox handler still reacts only to the running state. On imports, the Desktop.Motor.UI.Printing.ReportTypes.Adapter using looks unused here, so I drop it. I also alias ImageProvider to Desktop.Common.UI.Icons.ImageProvider. The name is probably ambiguous now with another imported namespace, and the geared view model gets the same alias. Other consumers of the renamed members still need a look so the whole solution builds.

A test should pin down the state-to-IsPending mapping for all four new states. It should check that BlockUserInput is called when the gearbox or motor configuration state becomes ServiceIsRunning, and that the alternative is applied only on ServiceSucceeded. It should also check that the two strategies receive the adapter-specific product types.